The UI test classes for the job forms (sales, vendor services, and the J43–J48 materials, parts, purchase-order and expense jobs) each carry their own private copies of the same helpers. These cover waiting on the message loop, reading private members by reflection, answering message boxes, and walking controls. The copies have drifted. Some time out with only "timed out", and some cannot reach a private field declared on a base form. Every new job test copies them again. I want one shared set of these helpers that behaves the same in every test class. I also want a way to reload a monitor's list until it shows an expected row count.

Today each test class defines its own WaitFor, Member and Answer and, in some, Descendants and Invoke, as Private Shared members. The copies differ in ways that matter. Issue13Tests' WaitFor fails with a message listing every open form's type, text and child control texts. The ones in SaleJobsTests and VendorServiceTests only say "timed out", which leaves me guessing which dialog blocked the test. Issue13Tests' Member walks from the runtime type down through BaseType, using DeclaredOnly at each level. The Member(Of T) in the sale test classes calls GetProperty or GetField once with Instance, Public and NonPublic. That single call does not return private members declared on a base class. It throws a NullReferenceException when the field lives on, say, a BaseDetailForm ancestor, instead of a clear missing-member error.

UiRunner already holds the STA runner and FindControl, so it is the natural home for the rest of these. Each helper is a stateless function of its arguments, so a module fits. Putting them in a base class would tie every caller to one hierarchy. The state that does belong to an instance stays with the test classes: the FormHandler, the sign-in, the connection, and the closing of forms at the end. The sale and Issue13 classes are to inherit from a shared job test base, and that base probably takes over those pieces. Its CloseAll still needs a look, because the two copies differ: one waits 0.5 s and only closes, the other waits 1 s and also disposes.

Where copies disagree, I keep the stronger behaviour. WaitFor keeps the detailed failure message and the 10-second limit. Member walks the type chain and checks a property before a field at each level. It throws MissingMemberException naming the owner's type when nothing matches, and Member(Of T) just casts that result. Answer takes an optional list so that Issue13Tests can still collect caption and button texts, and callers that pass nothing behave as before. Descendants snapshots Application.OpenForms with ToList before walking, because forms can open or close while the sequence is enumerated. It recurses through AllControls rather than a closure over a mutable list. Invoke stays a lookup by name only. A method with overloads throws AmbiguousMatchException there, and Issue13Tests keeps its own variant that passes the event argument type for that reason.

Two helpers are new. FindButton returns the first visible Button with exactly the given text, searching depth-first, or Nothing if none matches. Hidden buttons are skipped, since a user could not press them. Reload handles monitors whose list loads in the background. I treat GridControl.Enabled as the sign that no load is running, which is probably how BaseMonitor disables the grid during a load. While the grid is enabled and the row count differs, I call LoadData again, and in between I pump messages. After 10 seconds it asserts the expected count, so the failure reports the actual number of rows.

The test classes have to drop their private copies. If they kept them, their Private Shared members would shadow the module's members and the drift would stay. The file also needs imports for System.Reflection and DevExpress.XtraEditors, which provides XtraMessageBoxForm. Callers of Member(Of T) keep the same signature, so they should compile unchanged. Their behaviour gains the base-type lookup.

For tests, the existing J25, J43 and sale tests should pass unchanged against the shared helpers. That is the main check that Answer, WaitFor and Member behave as the private copies did. I would also pin down that Member finds a private field declared only on a base form. It should throw MissingMemberException for an unknown name. A timed-out WaitFor should report the open forms in its message.